In paired comparisons, values that the user has marked as excluded are still used. Only missing values are skipped. Both the column-per-measurement form and the stacked subject/block form are affected. Excluded values should drop a pair or subject exactly as a missing value does, so that counts and estimates reflect the user's exclusions.

The PairedModel constructor that takes a list of ys keeps a cursor only when no y is missing there. The stacked constructor walks every cursor of the hierarchy and skips a row only when y, x or block is missing at it. Neither path looks at a variable's ExcludedCases, so an excluded measurement still pairs up. The fix is to treat exclusion like missingness. For the column form, I add an ExcludedCases.Contains check to the existing per-y predicate. For the stacked form, I filter the cursor sequence with ExcludeAny over the excluded cases of y, x and block. Keeping the IsMissing test untouched seems simpler than folding the two checks together.

The same gap exists in the categorical paired counts, in method comparison and in diagnostic performance, so those need the same treatment. A test should cover several cases. Excluding one value from each of two different column pairs should leave 8 pairs and the expected mean difference. A stacked layout where one subject's second measurement is excluded should leave only two subjects, for both the quantitative and the categorical model. An excluded Before in a categorical matched table should remove that pair from its cell.